The Vehicles C# bindings still take `openplx.Core.RuntimeContext` in their `triggerOnInit` overrides. The runtime context type now lives directly under the `openplx` namespace, so these overrides no longer line up with the rest of the bindings. Callers should be able to pass the current `openplx.RuntimeContext`.

Right now `DualPivot.triggerOnInit` takes an `openplx.Core.RuntimeContext`. It hands `openplx.Core.RuntimeContext.getCPtr(context)` to the P/Invoke entry point and then rethrows any pending SWIG exception. The other articulated chassis, connection and suspension wrappers in the Vehicles bindings do the same. The context type is now referenced as `openplx.RuntimeContext` rather than under `Core`. So the parameter type and the `getCPtr` call both have to follow the new name, or the override will not match the base signature.

I'm only retargeting the type name. The native entry point, the handle passing and the exception check stay as they are. A few wrappers use the `global::openplx` prefix, and I keep that prefix where it already appears. Every sibling wrapper needs the same edit, and other generated files probably reference the old name as well, so I still need to search for them. A build is the real test: every `triggerOnInit` override should compile against the base, and initializing a model should still pass the context through.